Blob counting with the minimum-area rectangle option probably reports the wrong rectangle for a turned blob. For a square turned 45°, the reported rectangle should span the rotated rectangle's corners. Callers rely on this box to locate and size objects.

When getMinAreaRect is on, BlobCount turns each blob's minimum-area rotated rectangle into a RectangleInfo with TopLeft and Size. For a blob turned away from the axes, the result probably comes from the rotated rectangle's own width and height placed around its centre. It should instead come from where its four corners actually fall. That gives a box that is too small or misplaced. It goes unnoticed on upright blobs, where both readings agree. I still need to check the conversion in the processor before I settle on the fix.

To pin this down, I fill a square on a 200×200 black image with corners at (100,55), (145,100), (100,145) and (55,100). I run BlobCount with getMinAreaRect and expect a single object. Contour fitting puts the rotated corners about 3 px outside the drawn ones. So the RectangleInfo should have TopLeft (52,52) and Size 96×96, the axis-aligned span of those corners. A 45° turn is the case where a centre-and-size reading and a corner-span reading differ most. I compare TopLeft and Size together, so a box that is shifted or shrunk both fail the test.